The text-driven host for Drag Racer World can send messages, type into fields, move a finger, and hold or release buttons. It has no way to operate a slider, though. Any screen that relies on a UISlider, such as a setting the player drags, cannot be driven from the console, so those flows cannot be scripted or checked. I want a console command that moves a named slider to a given value and lets go, the way a player would. The startup help line should list the command.

Right now the host reads a line, splits it into words, and dispatches on the first word. It handles send, type, finger, hold, release, wait, frames and the rest, and the startup banner lists those commands. A UISlider only acts on its value when EZ GUI input reaches it, and no command does that. A generic finger drag would in theory work, but it means working out screen coordinates for the slider's knob and track. That is fragile and hard to map to an exact value.

I'll add a "slide OBJECT VALUE" case. It looks the object up with GameObject.Find, gets its UISlider, and returns "no slider NAME" if either lookup fails. Otherwise it sets slider.Value from an invariant-culture float parse, which matches how wait parses numbers. Setting Value alone probably doesn't fire the slider's change delegate the way a real drag ending does. So I then call the non-public OnInput on AutoSpriteControlBase through reflection with INPUT_EVENT.RELEASE. That simulates the finger lifting, and the slider's own release handling runs. Reflection is ugly, but the method isn't public and I don't want to edit the GUI library. I need to check that the overload lookup by name is unambiguous and that System.Reflection is imported. The reply is "slid NAME to VALUE". The banner text also gets updated.

Like hold and release, this indexes the words directly. A missing VALUE will throw, and so will a non-numeric one, and I'm leaving that behaviour as it is for now. A test should slide a known slider to a value and check that whatever reacts on release saw the new value. It should also confirm that an unknown name yields the "no slider" message.